The IGAWorks analytics manager class is spelled CIgawokrsManager, a typo for "Igaworks". It is awkward to search for and easy to mistype. The class, and every place that refers to it, should use the correct spelling, and behaviour should stay the same.

The Global partial class keeps a lazily created static field g_IgawMgr of type CIgawokrsManager. It exposes that field through the IgawMgr property, which builds a new instance on first access. The class itself is declared with the same misspelled name, and so is its constructor. This is only a naming fix: the class gets the correct name CIgaworksManager, and the field type, property return type and constructor call in Global are updated to match. I keep the property and field names (IgawMgr, g_IgawMgr) so callers that go through Global.IgawMgr need no change.

Anything else that names the type directly will break the build until it is updated. That probably includes casts, variable declarations or other files, so a project-wide search for the old spelling still needs doing. Since the class file moves as well, any Unity meta or serialized references to it are worth a look too. Compiling cleanly with no remaining references to CIgawokrsManager is the real check. A simple test can assert that Global.IgawMgr returns the same non-null instance on repeated access.